In the character equipment list, once an item cell's button is disabled for another player's view, it stays disabled. Because cells are reused, that same cell can later be set up for a different item and still not respond to taps. Each fresh setup of a cell should start with a working button, so items stay clickable when they should be.

When `_isOtherPlayer` is true, the cell switches to `ViewState.NOR_EQUIP_OTHER`. Going by the existing comment, setting the state again does not turn the button back on, so the icon's `Button` stays off after a later SetUp of the same cell. Nothing in the reset path puts the button back. `HideAllObject` resets the image changer, the colour, the lock icon and the equipped marker, but leaves the `Button` on `iconObject` as it was. Stale state from an earlier use of a pooled cell therefore leaks into the next one.

The cleanest fix is to add the button reset to `HideAllObject`, since that is already the "return to neutral" step. I would rather do that than sprinkle re-enables across each view-state branch. The other-player path can keep disabling the button later in setup, on the assumption that `HideAllObject` runs before that. That call order still needs a look, because if `HideAllObject` ran afterward it would undo the disable. The stale comment also needs updating. A test should set up a cell as other-player, then set it up again as an own item, and check that the button is enabled. It should also check that an other-player setup still ends up with the button disabled.